When reward coins fly into the coin icon after a level win, the scene's coin count stays the same, and the method only writes a debug log line. The displayed coin total should count up by the landed amount, so players see what they earned.

Right now ShowAddCoinAnim(int amount) only logs "Add coin " plus the amount. Nothing on screen reacts when the reward coins reach coinImg. The class only holds a reference to the icon, so I need to expose the scene's coin Text as a field and wire it in the scene. The method is called as coins land, before they are added to the saved total. That means I can read the current coin from UserDataManager's service as the starting value and tween it up to that value plus amount. Using a DOTween.To on a local int keeps this simple, and it writes the text on each update.

A second reward can arrive while a count is still running. To stop two tweens fighting over the label, I target the tween at coinText and kill any earlier one first. I'll document the call-order assumption on the method. A test should cover the tenth-level reward flow: click next, run a few seconds, then check the saved coin total.